The color circle control's Value and ValueTarget are awkward to use from code. The designer-generated test form has to write them with byte casts, and clamping goes through a float round trip. Plain integers should be accepted and clamped to the ValueMin–ValueMax range with integer arithmetic.

Both setters clamp the same way today. They cast the incoming value to float, take the minimum with ValueMax and the maximum with ValueMin, and truncate back to int. For whole-number input the float detour adds nothing, and it pushes the comparison into float overloads. The test form's InitializeComponent also wraps the literals 50 and 90 in byte casts. I want both properties to take an int directly. Then Math.Min and Math.Max compare integers, as long as ValueMin and ValueMax are integer-compatible, which I still need to confirm. The outer int cast stays for now.

The behaviour otherwise stays the same. Setting ValueTarget starts or stops the animation. If the clamped result equals the current value, nothing happens, so no event fires and no repaint follows. The designer file needs to drop its byte casts so it assigns 50 and 90 as plain ints. A test should check three things: a value above ValueMax clamps to ValueMax, one below ValueMin clamps to ValueMin, and setting the current value again raises no change event.